Several event handlers in the forms have names that don't match the controls they serve. Examples are txtDatabase_DropDown wired to combo boxes, a misspelled cmdClosa_Click, a frmMain_Shown on frmListData, and a lblPersion label. These misleading names make the code and its tests hard to follow. Handlers should be named after their actual controls and forms, with behaviour unchanged.

Today the backup form's cboDatabase2 DropDown event is wired to a handler called txtDatabase_DropDown. That name suggests a text box that does not exist. The same name is reused on another form for cboBlankDatabase, where a cboDatabase_TextChanged also belongs to cboBlankDatabase. Naming each handler after its control, such as cboDatabase2_DropDown, follows the convention the code already uses for cboDatabase2_SelectedIndexChanged. That makes it obvious which control each handler serves.

The renames are purely cosmetic, but reflection makes them risky. The tests call private handlers through Members.Invoke by string name. The compiler won't catch a stale string, so every such call must be updated along with the wiring in the control property setters. Otherwise the test fails at runtime on a missing member. The backup test should still invoke the DropDown handler by its new name and then check that selecting a database proposes a file name matching the byTools .mbk pattern.